The Exchange connection tests in the calendar synchronisation settings tab label themselves as the UM4 Office job type. The test job and the error log entries both carry that type, so anyone filtering the application log for Exchange problems misses these failures and finds them under the wrong service instead. Both test buttons (server No1 and No2) should run and log as the EWS job type. The tab also needs to keep compiling against the current user-selection dialog and must stop depending on namespaces it no longer uses, including the UM library. Nothing else about how the tab behaves should change.

The two test handlers in this tab each create a new SyncServiceJob and set JobTyp to SyncServiceJobs.UM4_OFFICE. They then pass it to TestEWS_1 or TestEWS_2. When the login fails, the catch blocks show a message box ("Login to Exchange Server No1 failed." or "No2 failed.") and call AppLogManager.AddLog. The AddLog call uses LogAppModul.TabCalendarSynchsettings, and its job-type argument is (int)SyncServiceJobs.UM4_OFFICE. There are three such log calls: one in the outer handler for server No2, and one each inside TestEWS_1 and TestEWS_2. Every one of them, and both job constructions, name UM4_OFFICE, even though all of the code here talks to Exchange Web Services.

The cause is simple: the wrong enum member was chosen for this tab. Because the integer value is written into the log, the effect goes beyond a cosmetic label. Log entries about EWS login failures end up grouped with the UM4 Office service. Any filtering or reporting by job type then points the reader at the wrong integration. My fix is to use SyncServiceJobs.EWS in all five places: the two JobTyp assignments and the three AddLog casts. I won't add a mapping layer or a constant in the tab. The enum already has a member for this service, and a single direct reference per site is easy to check.

The second need is the user picker. Both mail-address buttons currently construct WndSelectUnitUsers with four arguments: selection type, hierarchy visibility, buttons visibility and an empty List<ulong>. The dialog's constructor now takes a further argument. Another caller passes a second list there, apparently users to leave out, and this tab has nothing to leave out. I'll pass null as the fifth argument. That matches what another caller does for its single-user selection with nothing preselected, so the tab stays consistent with the rest of the codebase.

I still need to confirm that WndSelectUnitUsers really treats null in that position as "no exclusions" and does not dereference it. If it does dereference it, an empty list would be the safer choice. The behaviour I expect from the dialog is unchanged: users are chosen, and their mail addresses are gathered when the dialog returns true.

While I'm in the file, I'll drop the using directives that nothing here refers to any more: EvroLor.Common.WPF, the Excel and FlexColumn utilities, the WPF toolkit, the Zeiterfassung DataAccess namespace, the EWS Autodiscover namespace and UMLib. Removing UMLib in particular matters, because this tab should not keep a dependency on the UM library once it no longer uses the UM4 job type. Microsoft.Exchange.WebServices.Data stays, since the EWS code relies on it. If the build reports a missing type after the cleanup, that directive was still needed and goes back in.

For testing, I want to check that a failed login on either server writes a log entry whose job-type value equals (int)SyncServiceJobs.EWS, under the TabCalendarSynchsettings module. The message text should be unchanged ("EWS No1 Test…" / "EWS No2 Test…"). The SyncServiceJob handed to TestEWS_1 and TestEWS_2 should carry EWS as its JobTyp. Both address buttons should still open the selection dialog, and passing null as the fifth argument should not throw. Confirming or cancelling the dialog should leave the mail field exactly as before.